The map view no longer lines up with the current core navigation types, so the engine project will not build cleanly. The maneuver-node drawing and dragging code still uses names and arguments that the SAS hold modes, maneuver-node handles and maneuver-node creation probably no longer offer. The third and fourth handle arrows still assume normal/anti-normal directions, which make no sense in a flat 2D orbit. The map should build against today's core API, and a dragged maneuver node should be created from just its time, primary, position and velocity. Each handle arrow should take the colour of its matching SAS mode, including radial out and radial in.

When the node is dragged, the map view creates it with the execution time, primary body id, position and velocity. It also passes an absolute-apoapsis flag and a target true anomaly. That anomaly is set to leg.Elements.Period when the flag is on and 0 otherwise, which is odd because a period is not an anomaly. The trajectory polyline and the node disc are coloured with SasHoldMode.ManeuverNode. The handle colour switch maps Prograde, Retrograde and Normal, and sends everything else to AntiNormal. Several using directives pull in Universe, Engine.Rendering and PlanetArt namespaces.

The cause looks like drift on the core side. The hold mode is probably now called Node, and the in-plane handle directions are probably RadialOut and RadialIn. Node creation probably takes only the time, primary, position and velocity. I'll follow the core names rather than put back aliases or extra constructor parameters. In 2D, radial directions are the real second axis, and the broken anomaly argument is better dropped than kept alive.

The renames are mechanical, but the switch needs care. Prograde, Retrograde and RadialOut get explicit arms, and the default arm takes RadialIn, so any other handle value would also be drawn with the radial-in colour. I should check that the handle enum has exactly those four members. Once the extra arguments go, the local absoluteApoapsis may become unused. I need to see whether anything else still reads it and remove it if not. The unused namespaces can go once I've confirmed nothing in this file still needs them. The sibling controller file needs matching fixes: its BallisticApex.TryConicApex and TrySampledApex calls switch from ref to out for the apex outputs, and its stale rendering and PlanetArt usings go too.

The main test is a clean build. After that, a test or manual check should confirm three things. Dragging still creates a node whose position and velocity match the leg state at the target time. The node disc and its trajectory share the Node colour. Each handle arrow matches the SAS colour of its direction, with the radial-out and radial-in arrows now distinct from one another.